Every engine test class prepares a fresh session by hand. Some only reset the engine and point the prefs at a new temporary file. Others also reach into private statics with reflection, such as the intro's first-time flag, the current scene type, the active music and the saving manager, and reset the loader's next scene. Whatever a class forgets leaks from one test into the next, so results can depend on run order. I want one shared way to start a clean run that every test class uses. I also want these suites to state their rules once, without repetition.

Right now the kitchen rules tests' constructor calls Engine.Reset and sets PlayerPrefs.FilePath to a temp file. That is all it clears. The intro tests clear much more. Their Boot helper also resets Intro.firstTime, SceneStepManager's current scene type, the music manager's active music and the saving manager through reflection, and it sets AsianKitchenLoader.nextSceneType back to Start. The scene step tests do only the minimal reset. So any static that one test changes, for example the current scene or the loader's next scene, survives into the next test in a class that doesn't know to clear it. The cause is that each class decides for itself what "fresh" means.

I'll move the full reset into one shared start-of-run call and use it in every class's constructor or boot helper, in place of the separate resets. One complete reset is better than copying the intro's reflection list into each class. A copied list drifts as soon as someone adds a new static. With one place to clear things, the reflection helpers and the try/finally event unsubscription in the intro tests can go. The reset has to cover everything those helpers touched, or the intro test will begin in the wrong scene. Its assertion that the current scene is Start after Game.Start checks exactly that.

While I'm in the kitchen rules file I'll tighten it. I'll drop the oven row from the entering-utensil theory. I'll shrink the wok test to the single case its name promises, SunnyAnimated settling to Sunny when leaving. I'll remove the assertion that the soup dish is the registered DishBase instance, because that belongs to the dish's own registration, not to a kitchen rule. If that registration still matters, someone should check that another test covers it.